The product entry class in SetupDll misbehaves in several small ways. When a managed product is already installed, the command line still carries TARGETDIR instead of MANAGEDINSTALLED. The relative product folder comes out as the full path. Entries that are plain executables, with no product code, are never initialised. ConditionalProperty does not reflect the entry's condition. SupportFileList can be null on a new entry. Waiting for a child installer process spins the CPU. Entries should initialise and build their command lines correctly, and tests and subclasses should be able to replace how an entry installs.

Two of these problems are the same mistake. When the managed product is detected as installed, the code sets MANAGEDINSTALLED in the shared properties and then calls strCmdLine.Replace("TARGETDIR=", "MANAGEDINSTALLED="). It throws the result away because strings are immutable, so the command line never changes. The relative-path helper does the same thing with filenamePlusPath.Replace(...) against the root folder. I'll assign both results back. For the path, that only helps if _rootfolder holds something useful. The constructor sets it to "" and I can't find it set anywhere else. So when a source path is resolved I'll store it in _rootfolder next to _fileFullPath. Then the relative folder is computed against the folder the file really came from.

InitializeProduct returns early unless _productCode is non-empty. That fits MSI entries, but an executable entry has no product code and stays uninitialised, so its file path and command line are never built. The cleanest fix is to widen the guard to also accept entries where IsExe() is true. Giving executables a fake product code would leak into IsInstalled and the rollback paths. I'll update the summary comment to match. ConditionalProperty keeps its own _conditionalProperty field, separate from the _condition the class probably already uses for the entry's condition. So a value set through the interface never reaches the logic that reads _condition, and the reverse is true too. I'll drop the extra field and point the accessor at _condition. Other uses of _condition still need a look to confirm the shared meaning is right. SupportFileList is exposed through IProductMsi, but _supportFileList is never initialised in the constructor, so callers iterating it could hit null. An empty array is the safe default.

The wait loop around the child process only updates progress text and increments cycles, with no pause. I'll add a short Thread.Sleep(100) per iteration. That keeps progress updates responsive without burning a core, and ExitCode is still read once the loop ends. I'll make RunInstall virtual so a subclass or test double can override the install step without launching msiexec. The interface keeps calling it the same way.

Tests should check several things. A managed-installed entry's command line contains MANAGEDINSTALLED= and no TARGETDIR=. The relative product folder excludes the root folder. An executable entry without a product code ends up with a full file path. Setting ConditionalProperty is visible through the condition. A fresh entry has a non-null, empty SupportFileList.